The image button can't be hidden from users who lack permission for an action. It should be possible to declare on the control, in page markup, which artifact type and which project permission a user needs to see it. The control should then take part in the same permission-based showing and hiding that the application's other authorized controls use. A button that is left unconfigured should keep behaving as it does today. Without this, pages have to toggle action buttons by hand in code-behind for each role.

ImageButtonEx is an ImageButton with extras like a hover image and a selected image for sort arrows. It knows nothing about permissions. There is an IAuthorizedControl contract in the Authorization namespace, and the label and text box are getting the same treatment alongside it. My control has to implement that contract so whatever walks the page probably recognizes it and hides it when the user lacks rights. I still need to check how that walker evaluates the two values.

I am adding two properties, Authorized_ArtifactType (Artifact.ArtifactTypeEnum) and Authorized_Permission (Project.PermissionEnum), backed by ViewState. That way a value set in markup or code survives postbacks, just as the control's other settings probably do. When the ViewState slot is empty, the getter returns None, so an unconfigured button keeps working as before. The DefaultValue attributes also say None, so the designer won't serialize defaults. I'm keeping the attributes, the Security category and the getter pattern the same across LabelEx, TextBoxEx and this class. A shared base class isn't possible because each control derives from a different WebControls type. The duplication is therefore deliberate, and implementing the interface is the common thread.

The only other edits needed are the using directives for DataModel and the Authorization namespace. A test should pin down that a fresh control reports None for both properties. It should check that set values round-trip, including after the ViewState save/load cycle. It should also confirm the control is seen as an IAuthorizedControl, and that it gets hidden when the authorizer finds the permission missing.